The gateway event code hard-codes the byte sizes of event and parameter names, and of parameter value and limit buffers, when it marshals them for the SDK. If the SDK's limits change, the two sides drift apart without warning. Each size should come from one place that matches the SDK.

In this file, SetEventInfo and the similar method that builds the send info without a separator both fill SEND_EVENT_PARAM.bySendEventName by calling CommonTool.GetBytes_UTF8 with a literal 128. The input and output rule builders in the related files do the same for param names. They use a literal 512 for pOutputValue and for the uLimitValue compare buffer. These literals repeat the SDK's fixed struct field sizes. Nothing ties them to those sizes, so a change to the native struct would go unnoticed. I could add a local constant in each class, but that still spreads the sizes around. Putting them on GatewaySdkDefine, next to the struct definitions, keeps the sizes with the layout they describe.

I will add GW_MAX_NAME_LEN and GW_PARAM_VALUE_LEN, probably with the current 128 and 512, so behaviour stays the same. I will replace every literal at the call sites. The struct's MarshalAs SizeConst attributes probably need to refer to the same constants, and that needs a look. A test should check that a long name is still cut to GW_MAX_NAME_LEN bytes, and that the array length matches what the marshaller expects.